The store's gold is set straight from the role's value handling, which has to check whether the role is the chief player. The HP and MP bars, skills and HUD K/D/A follow chief stat changes in one place, and store gold should too. The store tests' hand-written global-state restore also needs to be shared and dependable.

Today, when a role reads a gold update, it writes RoleData.PlayerData.RoleGold. If that role is MainStage.Instance.ClientChiefRole, it also sets store.Instance.Gold. MainStage.UpdateRoleValue already routes the chief's stat changes to the bars, skills and FightingShow. I'll add a "RoleGold" case there that reads rd.PlayerData.RoleGold, and drop the chief check from the role code. I still need to confirm that the gold change actually reaches UpdateRoleValue under the name "RoleGold". If it doesn't, the store will silently stop updating. The early break when PlayerData is null stays as it is.

StoreTests currently saves GateSvrConnect and Game.smInstance in field initializers. Its Dispose restores them and tears down the chief role by hand. I'll replace that with a SharedState field whose Dispose does the restore, so other test classes can reuse the same teardown. I still need to check that it covers everything the old Dispose did. GateSvrConnect is disconnected before mState.Dispose runs. Tests should pin that a chief gold update changes store.Instance.Gold and that another role's gold update leaves it alone.